The transfer-order data layer has no automated coverage. That covers warehouse-to-warehouse transfer orders (StorageRep) and intra-warehouse area transfer orders (AreaRep). Regressions in saving, listing, editing, confirming, archiving or deleting these orders, or in the creator, warehouse and unit names the list queries join in, would go unnoticed. I want data tests next to the existing ones that run these paths against the test database. They should also check that the list filters behave correctly: a date range must include or exclude an order, and default model values must not filter anything out.

The data test class already has regions for other modules, with small helpers: NewId makes a unique suffix and Rows filters a DataTable by column value. I will add two more regions in the same style, one for 仓库间调拨单 and one for 库区间调拨单. Each test creates its own order under a fresh id, so it never collides with seed data or other tests. Each test also cleans up through the repository's own delete methods.

For StorageRep the most important flow is the full-document one. GetNextValNum should give a number starting with "CB" and today's date in yyyyMMdd, so I assert that prefix after adding the unique suffix. InsertStorageRepData writes the head and its lines. The list query should join CREATE_MAN to 管理员 and STOEND_ID to 一号仓库, and the line query should join UNIT to 个. I am relying on the fixtures having admin, S01 and unit 01 with those names. I will check the filter with a May date range that contains the CREATE_DATE and a June range that does not, so both sides of the date condition are tested.

Editing has two paths. UpdateStorageRepData saves a changed head together with lines, and I assert that the changed GOODSOUT_COUNT is stored. NewStorageRepInfoFuc takes the head and three line lists. After calling it with G2, G3 and G1, only G2 and G3 should remain, so the last list is the deletions. I compare the sorted goods ids rather than row order, because row order is not guaranteed. The head status must persist as "1". Deleting by id list must remove both the head and the lines.

The repository also has finer-grained methods: InsertStorageRep, InsertStorageRepInfo, Add, UpdateStorageRep, UpdateStorageRepInfo, Delete, DeleteStorageRepInfo and two DeleteStorageRep overloads, one taking models and one taking ids. I will cover these in a second test with two orders, so both the model-list and string-list delete variants run. Deleting a single line should leave the line count at 2. I am not asserting anything about cascade behaviour beyond what each call should do.

For AreaRep, InsertAreaRep returns the id, and that is worth asserting. A new AreaRepModel probably has today's create and confirm times and 1900-01-01 out/in times, which is how InsertAreaRep writes them, so I will note that in a comment. The list must not treat those defaults as filters. I will run the list query with every filter field set, after UpdateAreaRep and after UpdateAreaRepState moves the order to state "1". That should return exactly one row, with CONFIRM_PERSON_NAME resolved and PRINT_COUNT at 1. Then I move the order to state "3", call InsertAreaRepBack, and call DeleteAreaRep. An unfiltered list should no longer show the order, but a STATE "3" query should, probably because that query reads the archive.

The same pass touches date-filter checks elsewhere in the data layer. One check compared RECORD_DATE's string form with "0001/1/1 0:00:00", which depends on locale, so it should compare against DateTime.MinValue instead. The process-plan filter should treat years up to 1900 as unset, since those models default to 1900-01-01. There will also be a separate SC data test class. These tests pin down the sentinel semantics, so a default date does not quietly exclude every row.